Forms such as AuditForm take the owner state and execution options in their constructor, even though callers then hand the real data over through SetDataSource. The constructor should take no arguments, so every form is created the same way and call sites stop threading state that construction does not need.

In this file, two EventHandler lambdas each create an AuditForm with ownerClass and executionOptionsClass, then call SetDataSource with SelectedRow, Factory, FunctionCode and the privilege flags, and show it with this as owner. The surrounding comments say the two paths behave the same way. The constructor arguments add nothing the SetDataSource call and Show(this) do not already supply. The form signatures are being reduced to parameterless constructors across the project, so these call sites have to drop the arguments or they will not compile.

I could keep an overload that takes the state and ignores it, but that keeps the misleading signature alive. So I will simply call new AuditForm() in both handlers. SetDataSource and Show(this) stay the same. ownerClass and executionOptionsClass may still be used elsewhere in this method, so I will leave them in place. The same edit has to reach the other forms' call sites and the CreateSummaryForm and CreateAddEditForm overrides. A test should check that the audit dialog still opens with the selected row and the correct add, edit and delete permissions.